The BOM user control still reaches the application through the old `EGSolarApp` singleton. The rest of the UI now uses the shared application object, so this control needs to follow. The BOM view should keep loading, clearing generated parts and dimming the export button in trial mode, as it does today.

Today the constructor logic gets the document's `EGSBOMDetails` from `EGSolarApp.Instance().TheDocument.BOM`. It clears `AutomaticallyGeneratedParts` when that list is not null. It also reads `EGSolarApp.Instance().TrialMode` to disable the CSV export button and set its opacity to 0.5. The other UI controls are moving to `GarteBexApp.Instance()` for the document, library manager and user-response service. That makes this control the odd one out, and it probably stops compiling once `EGSolarApp` goes away. I'll switch both calls to `GarteBexApp.Instance()` rather than keep a local wrapper, so every control shares one access path. `EGSBOMDetails` probably needs its namespace imported now, so I'll add `using EGSolarBOM`. The null check on the generated-parts list and the trial-mode button handling stay exactly as they are.

Elsewhere, enum members are being renamed at the same time (`EnergySimulationStatus.Notdone`, `UserResponseResult.eYes`). Other files that compare against the old names still need a look. A test should check that the control sets up against the document from the new singleton, and that the BOM's generated parts start empty after construction.